Usage sharing groups events under a call using a set of event kinds that reads like a conversational transcript: speech, tool calls, errors, stream close. The events this product emits about a call are translation and connection lifecycle signals, and those should be the ones tied to the call. Everything else should still be offered, just without a call attached.

Right now `BelongsToCall` answers true for UserSpeech, ProviderSpeech, ToolCall, ToolResult, ProviderError and StreamClosed. `Offer` takes a nullable `callId`, and the doc comment says kinds that don't belong are offered unattributed. The problem is that the list describes a chat or agent session. The call-scoped things we actually report are translation start and stop, mint failures, reconnects, rotations, provider refusals, audio glitches and latency samples. Those are the kinds that should carry the call id.

I'm replacing the predicate's set with TranslateStart, TranslateStop, MintFailed, Reconnect, Rotation, ProviderRefused, AudioGlitches and Latency. I'm keeping the single `is ... or ...` pattern rather than moving to a lookup table, because it stays exhaustive-looking and cheap. The enum `ZenralixEventKind` probably needs these members, and the old ones may no longer exist, so I still need to check the enum and any callers that emit the old kinds. Tests should assert that each of the eight kinds returns true and that some non-call kind returns false. They should also check that `Offer` with a callId drops attribution for that non-call kind.